When a remote print service user is added to a queue, the user-type dropdown lists every value of the enum, including AllowsCorrectPrintSettings. That value is not a user type an operator should pick here. It should be left out so the form offers only valid choices.

The action builds its view model with QueueId, a default UserType of User, a SelectList of remote print services, and PaQueueRemotePrintServiceUsersTypes. That last list is built straight from Enum.GetValues over PaQueueRemotePrintServiceUsersType. As a result, every member lands in the dropdown, including AllowsCorrectPrintSettings. That member is probably a flag or setting kept in the same enum rather than a real category of user, so selecting it here makes no sense. The smallest fix is to cast the values to the enum type and filter that one member out before building the SelectList. I prefer this to removing or moving the enum member, because other code probably relies on it. I also want to avoid changing the default UserType, which stays User.

Other actions that build the same dropdown, such as an edit path or a POST that re-renders the form after a validation failure, still need a look. Otherwise the option could reappear there. Server-side validation of the posted value might also need checking. A test should confirm that the list excludes AllowsCorrectPrintSettings and still contains User and the other members.